The asynchronous ranking, recommendation, mountain-data and default-deck operations in the UserService client report completion through events with unclear names like dzz, eaa and eab. A caller can't tell which event belongs to which operation without reading the dispatch code. Each operation's completion event should be named after its operation, for example GetUsersRankingDataCompleted, GetUserRankOfSearchCompleted and RanDomDefaultUserDeckCompleted. Callers can then subscribe by a recognisable name, consistent with the rest of the client. What a handler receives, and when it is called, should not change.

Each completion callback in this part of the client works the same way. There are twelve of them, from OnGetUsersRankingDataCompleted through OnRanDomDefaultUserDeckCompleted. Each checks whether its handler member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the member with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The members it reads are dzz, then eaa through eak. The operation each one serves can only be learned from the callback that fires it. Anyone attaching a handler from outside has to guess or trace the code, and nothing stops them from attaching to the wrong one.

The cause is only the naming; the dispatch logic itself is fine. Other parts of the same client are getting the same treatment. CheckUserSession, UpdateUsersGiftBox, CheckMiniIconByUser and InsertUserInvite now dispatch through members named after their operations. There is also a set of per-operation CompletedEventHandler delegates. So the convention here is the operation name followed by Completed, and I follow it for all twelve.

I could leave the short members in place and add well-named events whose add and remove accessors forward to them. That keeps any existing subscriber compiling, but every operation would then have two names for one thing, which is the confusion I'm trying to remove. A straight rename is smaller and leaves one name per event. I'm deliberately not touching the body of each callback. The null check, the cast, and the four values passed to the event args all stay as they are. That way the rename can't change behaviour.

Some edge cases matter for the naming. I keep the operation names exactly as spelled, including "Mountin" and "RanDomDefaultUserDeck". The event must match its async method and its event-args type, so correcting the spelling would break that pairing and any caller already using the method names. The new event names must not clash with the existing OperationCompleted callback fields or the On…Completed methods. GetUsersRankingDataCompleted differs from GetUsersRankingDataOperationCompleted and from OnGetUsersRankingDataCompleted, and the same holds for every other operation here. The semantics stay as they are: the handler is read at completion time, and with no handler attached the result and any error are dropped.

This can't compile on its own. The declarations of dzz and eaa through eak elsewhere in the class have to be renamed to match, with the same handler types. Those types are probably the CompletedEventHandler delegates for these operations, and that still needs a check. I also need to search the project for any code that subscribes through the old names and update it. It's worth confirming that no two operations end up mapped to the same new name.

A test should cover each of the twelve operations. It subscribes a handler to the operation's named completion event, drives the completion callback with known Results, Error, Cancelled and UserState, and asserts the handler runs once with those values carried over. A second check runs the callback with no handler attached and expects nothing to be thrown. Compiling the test against the new names also pins the public event names, so a later rename would be caught.